The photo actions on the contact view model (take photo, pick photo, delete photo) build their image with a constructor flag named `isindicator`, which no longer says what it controls. The name should reflect whether the image is the default placeholder, so readers don't misread it. What each action shows must stay the same.

Today the view model sets `Contact.ImageUri` in three places, each with a new `ImageUri` and the named argument `isindicator: false`. Two are the take-photo and pick-photo paths, which wrap the file stream in an `ImageSource`. The third runs after the server confirms a delete and puts back `TextHelper.DefaultImageUri` with `IsDefault = true` in the object initializer. The `ImageUri` constructor's parameter is probably being renamed to `isdefault` alongside this. If so, these named arguments stop compiling unless they change to match. The simplest fix is to rename the argument at each call site and keep the value `false`, so nothing changes at runtime.

The delete path passes `isdefault: false` and then sets `IsDefault = true`. That reads as a contradiction. Because an object initializer runs after the constructor, the property still ends up true, so the default image stays flagged as default. I leave its behaviour as it is. I still need to search the project for any other `isindicator:` call sites and check what the renamed parameter actually sets inside `ImageUri`. A test should confirm two things. First, a taken or picked photo yields an `ImageUri` with `IsDefault` false. Second, a confirmed delete yields one with `IsDefault` true and the default source.